When a guest checks in by RFID, the booking-slot screen refreshes before the check-in has been written to the database, so it can show stale slot state. If the write fails, nothing reports it: the check-in is silently lost and staff assume it worked. Loading a booking slot has a similar problem: its database updates run in the background, so the load reports completion before they finish. Check-in and slot loading should finish all their writes before the screen refreshes or the caller continues. A failed check-in save should raise a clear error that includes the database's error text.

In the RFID check-in path, the code walks `_InvoiceDtx.Data` with `All`, passing a synchronous lambda that returns a bool. For a matching slot that is not flagged dis, it rebuilds `moredetails` and calls `RunLoadRfidQuery` without awaiting it. The call returns a Task, and that Task is dropped. Control then goes straight to `bookingWelcomeVM.checkingSlot()`, which reads slot state while the UPDATEs may still be in flight. `RunLoadRfidQuery` itself awaits `PelbeVanDb.MySQLWorkAsync` but ignores its result. That result is probably a success flag, so a failed write goes unnoticed twice: once because the result is discarded, and again because nobody observes the Task.

`LoadBookingSlot` has the same flaw in a different form. It uses `List.ForEach` with an async lambda, which makes each iteration async void. The method's own Task therefore completes as soon as every iteration reaches its first await. Any caller awaiting `LoadBookingSlot` proceeds before the `moredetails` UPDATEs land, and an exception thrown inside those lambdas cannot be caught by the caller.

For the check-in loop, the simplest fix that keeps the existing `All` structure is to collect each Task returned by `RunLoadRfidQuery` into a list and await `Task.WhenAll` on it before calling `checkingSlot()`. I could make the lambda async, but `All` wants a bool back, not a `Task<bool>`, so that would not compile into anything useful. Rewriting the whole block as a foreach would also work, but it would touch the control flow that decides between the early `return true` paths for no extra benefit. The enclosing method must already be async for the new await to compile. I'll confirm that.

In `RunLoadRfidQuery`, I'll check the result of `MySQLWorkAsync` and throw an `InvalidOperationException` when it reports failure. The message will say the check-in could not be saved and append `PelbeVanDb.LastError`, so the operator sees the database's reason. Because the Tasks are now awaited via `WhenAll`, the exception reaches the check-in method, and `checkingSlot()` is skipped when a save fails. I need to check how the caller handles exceptions so the message actually appears to the user rather than crashing the handler. `LastError` is probably shared state, so with concurrent writes it may describe a different failure than the one being reported. I'll keep that in mind.

For `LoadBookingSlot`, I'll replace `ForEach` with a plain foreach over `_InvoiceSingle.Data.ToList()` and await each update in turn. The trailing `return` that ended the lambda becomes `continue`, which keeps the same per-item meaning. Sequential awaits here also keep the `CheckTime` additions and `startTime` assignments in data order.

One edge case: `WhenAll` runs the check-in UPDATEs concurrently, and each one rewrites the whole `moredetails` for the same `InvoiceNo`. If several slots match, the final row depends on which write lands last. That is probably fine if each serialization carries the accumulated state, but it is worth checking. Tests should cover three things. First, `checkingSlot()` runs only after every check-in update completes. Second, a failing `MySQLWorkAsync` produces an exception carrying `LastError`, and `checkingSlot()` is not called. Third, awaiting `LoadBookingSlot` returns only after all of its updates have finished.